In the number-picker view models, the `ProcessNumber` method builds the full value from the digit pickers and checks it against `Min` and `Max`. The local variable that holds this value has a vague name. Readers have to work through the whole switch to learn that it is the recomposed value with the incoming digit in place. Please give it a name that says what it holds. Do this the same way in every view model that shares this pattern, so they stay parallel. The range check, the error handling and the returned digit must behave exactly as before.

Right now `ProcessNumber(int value, int old, string position)` declares a float local called `num`, set to 0. The switch on `position` then fills it for each of the five properties, `NumberPlace1Value` through `NumberPlace5Value`. Each case uses `value` for the digit being changed and the current backing properties for the other digits. The tenths place is cast to float before dividing by 10, so digits 1,2,3,4,5 give 1234.5. Any other position throws `NotSupportedException`. Afterwards, `num > Max || num < Min` decides whether to call `SetUpdateDisable(this.ErrMsg)`, and both bounds are inclusive.

The problem is only the name. `num` could be the incoming digit, the old digit or the result, and the method already has `value` and `old` as parameters. I will rename it `composedValue`, because it is the whole number composed with the new digit before the backing field is updated. I considered a bigger refactor. The five cases differ only in which term uses `value`, so one helper that builds the number from an array of digits would remove the repetition. But that changes how the float sum is computed and risks small rounding differences at the tenths place. It is also more than this task asks for, so I am keeping it to a rename.

The sibling view model with the six-digit integer version has the same `ProcessNumber` shape and an `Int32 num`. It gets the same rename, including its range check, where per its comment the int is widened to long when compared with `Max` and `Min`. There are probably more picker view models with this pattern, and I need to check each one so the naming stays consistent. Since it is a local, nothing outside the method refers to it, and there are no bindings to update.

Behaviour should not change, so tests should pin it down. For each position, a digit that puts the composed value exactly at `Min` or `Max` must be accepted. A value just outside either bound must trigger the disable path, and the returned digit must match what it was before. An unknown position string must still throw `NotSupportedException`. For the float version, one case should change only the tenths digit, to confirm the fractional part still counts in the comparison.